The save-slot round-trip test only compares what it reads off the placed objects. It does not check whether the scene logged any errors during save and load, so a load that throws or logs could still pass. Its field fingerprint also relies on the kamikaze's start delay, which pins a detail the test should not depend on. The check should catch logged errors and be less brittle about the kamikaze.

The round-trip test places objects, builds a fingerprint with Field(g), saves and loads through a SavesSlot, runs three frames, and compares the fingerprint again. It never checks GameScene.Errors, so an exception or error logged during BTload would go unnoticed as long as the objects still end up in the same places. I am adding Assert.Equal("", GameScene.Errors) after that comparison. Other tests in the suite, such as the goals, units and tutorial tests, get the same final check so the whole suite is consistent.

Field currently appends (u as Kamikaze)?.startDelay for every kamikaze, and the test that fills all slots matches "Kamikaze.*0;". That ties the test to the delay's value and its formatting, which is not what a save round-trip is meant to verify. I am dropping startDelay from the fingerprint. The kamikaze still contributes its name, position and any setup parameters through InterfaceObjSetup. I am also loosening the pattern to "Kamikaze[^;]*;" so it only requires a kamikaze entry to end at its own separator. Using [^;]* rather than .* keeps the match inside that one entry, so it cannot run on into the following AirStrike entry. The count of eight entries and the other parameter checks stay as they are.